After a window is closed and destroyed, opening it again does not show it. In the progress screen, going back and pressing the star button leaves the star reward window hidden. Also, stopping a coroutine on a window without a UIPanel fails. Both should work.

On teardown, the destroy path clears m_name and resets m_done to false, so Active and Update are ignored until Start runs again. It leaves m_isActive untouched, though. A window that was open when destroyed probably still counts as active, so the next Active(true) is treated as "already active" and nothing is shown. Resetting m_isActive to false alongside m_done makes a recreated window start from a clean, hidden state. I prefer that to forcing Active to skip its check, which would only hide stale state. I'll update the comment to say this.

StopCoroutine calls m_panel.StopCoroutine. m_panel is null whenever the UIPanel component is missing, which Start explicitly tolerates. Routing it through CoroutineProvider.Instance removes that dependency. I still need to confirm that StartCoroutine runs on the same provider, or the stop does nothing. Invoke still needs m_panel, so that comment changes too.

A test should go back from the progress screen, press btn_star, and assert the reward window shows its content again.